The xUnit test methods across the suite carry "JobNN_" prefixes, for example Job23_ and Job24_ in ServicesTests. These numbers say nothing about behaviour. They also clutter test runner output and make names harder to scan. The tests should be named only by the behaviour they check, with their bodies and assertions left as they are.

Each [Fact] in ServicesTests has a name that starts with a job number followed by a descriptive part. Examples are Job23_DeleteShowsTheConsole_..., Job24_MoneyAndSaves, Job28_Adverts... and Job30_DownloadsAndJson.... The descriptive part already carries the meaning. The numeric prefix is noise, and it is not even consecutive within a class. The same pattern appears in WorldTests, MainMenuTests, PlayerTests, ShowroomTests and LevelTests. So I strip the prefix everywhere in one pass and keep the naming consistent across the suite, rather than fixing one class at a time.

I only drop the "JobNN_" part of each name and leave the descriptive remainder untouched. I don't reword the names, so that history and search stay easy. Bodies, attributes and helpers such as Play.ToSetUp, Play.StartLevel and Play.On stay exactly the same. The one thing to check is that no two methods in the same class end up with the same name once the prefix is gone. I also need to check whether any test filter, script or documentation refers to tests by their JobNN names. No new tests are needed. The suite should simply compile and discover the same number of facts under the new names.